Tests in the game's suite leak state into each other. The game and the services it uses keep a lot of static fields, and only a couple of UImgr flags get reset between tests. As a result, a test's outcome depends on which tests ran before it and on random draws. Each test should start from the static state a fresh process has, with the same random draws on every run, so that tests pass or fail on their own merits.

Today the GameTest constructor deletes the persistent save folder, sets the payment charge code, and clears just UImgr.isInFighting and UImgr.isBackFromFight before calling Boot.Start. WorldTests adds its own Dispose to clear the fight flag again. Any other static the game or the services set, such as singletons, counters or cached managers, survives into the next test. So order matters, and the random state drifts too. Resetting fields by hand means chasing each one as it appears. Instead I'll take a snapshot once, in a static constructor, of every static field in the game assembly (typeof(UImgr)) and the services assembly (typeof(LAldenia)) as the process first has them. Every test then writes that snapshot back before booting. I skip constants and readonly fields, since they can't or needn't be set, and I skip open generic types, whose fields can't be read. Then I seed Random with InitState(1).

After that, the WorldTests Dispose can go. A few tests that leaned on leaked state need to be folded or reworked, such as the hero one-key full-level paid path and the power-up roll check. The reset should be checked by running tests in any order and getting the same results.